When an id that refers to another record is left blank, for example a top-level item saved with no parent, the empty text is passed to SQL Server as an empty string. The id columns are uniqueidentifier, so that value cannot be stored or compared there, and the save or lookup probably fails. Blank ids should be treated as "no value" and stored as NULL. The list queries that use a blank id to mean "return everything" (departments, users, zones, patrol points, events and routes, canteen menus, plate types and plates, extra hours) must keep working that way.

Every query in this data class gets its parameters from the private helper Param(name, value), which wraps the value in a SqlParameter and turns a C# null into DBNull.Value. An empty string is passed through unchanged. Callers use "" to mean "no id": the optional-filter queries such as SQL_GET_Zones, SQL_GET_PatrolPoints, SQL_GET_CanteenPlates and SQL_GET_AllUsers test @idX = '' to decide whether to return all rows, and the insert and update statements take values such as @idFather or @idCanteenPlatesType directly from the UI.

The trouble is that the key columns are uniqueidentifier. A comparison like id = @id or an insert of @idFather with '' makes SQL Server convert an empty nvarchar to a GUID, and that conversion is not valid. So a blank parent or blank foreign key probably errors out instead of storing NULL. The optional filters avoid this only because they convert the column to nvarchar(36) and compare text.

I could fix each call site by passing null instead of "", but there are many, spread over this file and at least one other data class with the same helper. I could also wrap every write statement in NULLIF(@x, ''). Doing it once in Param is smaller and covers every current and future caller: if the value is a String of length zero and the parameter name starts with "@id", I send NULL. Every parameter that carries a key uses the "@id" prefix, so the name is a workable signal. Other empty strings, such as @name or @description, still go through as '', which keeps their current meaning.

That alone would break the list queries. With @idZones now NULL, @idZones = '' is unknown rather than true, and the OR falls through to CONVERT(...) = NULL, which is also unknown, so "list everything" would return nothing. Each of those filters therefore has to read ISNULL(@idX, '') = ''. That keeps both paths: NULL or empty returns all rows, and a real id still matches through the text comparison. In this file that covers Departments, Users, Zones, the three Patrol queries and the three Canteen ones. In the other data class it covers SQL_GET_EmployeeDatePeriodExtraHours, and its copy of Param needs the same treatment. I still need to look through the rest of the project for any other "@id... = ''" test.

There are edge cases. The prefix check is case-sensitive and applies to any name starting with "@id", so a parameter that is not a key but happens to share the prefix would also be sent as NULL. SQL_GET_ZonesByIdEmployees builds LIKE '%' + @idEmployee + '%'. With an empty string that matched every zone, and with NULL it now matches none. That is probably more correct, but the callers need a check. Whitespace-only ids are not normalised. Because a DBNull parameter carries no explicit type, ISNULL should resolve to a string type against the '' literal, but that is worth confirming against the server.

Tests should cover four things. Each filtered list returns every non-deleted row when called with "" and exactly one row when given an existing id. An insert with a blank @idFather, for plate types or departments, stores NULL and no longer errors. Non-id empty strings such as @name still arrive as ''. The extra-hours period query still returns all types when the type id is blank.